In the type converter's ConvertFrom, the locals are named `s` and `o`. These names say nothing about what they hold. Rename them so the lookup of a tab theme by name reads clearly. Behaviour, including the exception for unknown names, must stay exactly the same.

ConvertFrom casts the incoming value to a string held in `s`. If it is non-empty, it tries `TabThemes.StandardThemes` and then `TabThemes.CustomThemes`, using `o` as the out target, and returns the first match. Otherwise it throws an InvalidOperationException whose message includes the requested name. A null, empty or non-string value falls through and is handled further down. The logic is fine. The problem is that `s` and `o` hide the fact that one is a theme name and the other is the resolved TabTheme. I am renaming them to `name` and `theme`.

This is a pure rename in one method. I am not switching to inline `out var` declarations or merging the two lookups, so the lookup order and the exception text stay identical. Both locals are scoped to this method, so nothing else should need updating. A quick test should confirm three things: standard names still resolve, custom names still resolve, and an unknown name still throws with the same message.